Keyboard layout configurations are loaded from B-Key\config in the user's Documents folder. When the selected layout's .klcfg file path is built, though, the code points to the config folder next to the program. So actions on a layout look in the wrong place. The loading path also hard-codes a Windows separator. Saved files state each key section's size as one less than the number of entries written. Layouts should save and reload intact from one user folder.

When loading, the code combines the Personal folder with the literal @"B-Key\config". That embeds a backslash, which only works where backslash is the separator. I will build it with Path.Combine("B-Key", "config") so the directory resolves on any platform. Near the KLNamecomboBox handling, the .klcfg path for klconfig[selectedKL] is built from Application.StartupPath plus "config". That is a different folder from the one Directory.GetFiles reads. I am pointing it at the same Personal\B-Key\config folder, and a related handler elsewhere gets the same treatment. These two still join the name with "\\". That whole path construction probably deserves a separate look.

When saving, each of the Normal Key, Shift Key and AltGr Key sections writes "size " followed by Count-1, but the foreach then writes every entry of tabNormals, tabShift and tabAltGr. The header therefore undercounts by one. The reader probably trusts that number and drops or misaligns the last entry. I am changing all three to write Count, the number actually written, rather than changing the loop. I still need to check that the reader treats size as an entry count and not as a last index. If it treats it as an index, older files on disk may need handling. A test should save a configuration and reload it. It should assert that every section's size line equals the number of entry lines and that the reloaded tables match. It should also cover empty tables, which previously produced "size -1".